When a print chain places a document below the previous one on the same page, it ignores the chain's Gap setting in its available height. The following document is offset by the gap but still gets the full remaining height. So it runs past the bottom margin by that gap. A document that continues after another should end exactly at the bottom margin.

In PrintChainManager, the next document on a shared page is placed at marginBounds.Bottom + Gap. Its height, though, is still computed as MarginBounds.Height minus the height already used, with no account of Gap. The chain tests never set a Gap, so the existing test that puts a tree below a table cannot catch this. With a nonzero gap, the tree's bounds reach Gap units below the bottom margin and its border and nodes spill into the footer band. The fix is to subtract Gap from the height as well, so top plus height lands on the margin again. I keep the existing `height += this.Gap` bookkeeping rather than restructuring it.

The test sets chain.Gap to 20 and expects the tree's top border at table height plus 100 plus Gap. It also checks that the closing border sits at the bottom margin near y 1067 and that nothing is drawn just below it. The header-translation fix elsewhere is a separate change and gets its own test adjustment.